Attachments on courses, sessions, speakers and other records do not end up in the right folder on the server. Every upload is sent with an empty folder, so files land at the upload root and the per-record folders are never used. Also, speaker CV attachments are tied to the course curriculum record, not to the speaker. Loading and clearing a speaker's CV therefore goes to the wrong record, and the speaker keeps its CV file name after the attachment is removed. Uploads should go to their intended folders, and speaker CVs should be handled on the speaker record.

Right now the attachment class picks a folder in a long chain of reference-type branches. Examples are "Corsi\<IdCorso>\Sessione_<Id>\Materiale" for session material and "PrimaPagina" for the first message. Straight after that chain, ddd is set to "". So wsImport.AttachmentSet always gets an empty folder, and only the Load calls and the Directory.CreateDirectory call in those branches still matter. The session branch also calls Directory.CreateDirectory on a path relative to the process's working directory. That creates a stray local folder and does nothing on the server.

The speaker problem sits in the disassociation path. For CMDDATReferenceAllegato.CurriculumRelatore the code loads cmdCurriculum, a CMDARS, just like the CurriculumCorso branch does. In the FileCurriculumRelatore case it then clears FileCurriculum on that same object and saves it. The speaker record, a CMDANR, is never touched, so its FileCurriculum survives. The fix is to create a CMDANR, load it by ReferenceCode in that branch, and clear and save its FileCurriculum.

For the folders, I'll just drop the reset to "" so the folder each branch already picks reaches AttachmentSet. I won't rebuild the folder logic. The branches already encode the layout, and the service on the other end probably creates the folders it needs. That is also why I'm removing the local Directory.CreateDirectory call instead of fixing its path. The client has no business making folders on its own disk. Every branch now matters, so the other folder names are worth a quick look too. Judging by the new test's expectations, the speaker branch probably resolves to "Relatori".

Tests should check that a course brochure lands under Corsi/<course id>/ in the upload root. They should save a speaker with a CV attachment, check that the file appears under Relatori, then call Disassocia, reload the speaker, and confirm FileCurriculum is empty. The existing check that a non-numeric reference code makes Disassocia return false should keep passing.